The part of the simulation setup that decides which sim items to build for each digital input is hard to read. Every comparison against a `SimInputChannelType` value wraps the result of `SimItem.InputToInputTypeDi` in a cast to that same enum type, which adds nothing and makes the Auto/Modbus and DI channel 1–5 conditions long and noisy. These conditions should read as plain enum comparisons. The items produced for each input type must stay exactly as they are today.

For each `inputId`, the code asks `SimItem.InputToInputTypeDi` for the input type. If it is `Di_Auto` or `Di_Modbus`, it adds one `OpSimItem` to `tempSimItems`. If it is `Di_Ch_1` through `Di_Ch_5`, it goes into the branch that builds bool items for each non-empty entry in `inputNames`. Each of the seven comparisons first casts the method's result to `SimInputChannelType`. I believe the method already returns that enum, so the cast is a no-op that only adds clutter. I still need to check its signature before removing the casts. If it returned an integer, comparing it against an enum member without the cast would not compile, so the compiler will tell me if I am wrong.

I am dropping the casts and leaving everything else alone. I could also store the result in a local variable once, or turn the chain into a switch on the channel type. Either would avoid calling the method up to seven times. I am not doing that here, because it would reshape the branching and the comments around it. I want this to stay a change that clearly has no effect on behavior. If `InputToInputTypeDi` turns out to have side effects or to be expensive, the local-variable approach is worth doing as a separate step.

Nothing else in the file should need to change. A test should fix the current outcomes for each channel type. Auto and Modbus inputs each produce one multi-mode item. Inputs on DI channels 1 to 5 produce one bool item per non-empty input name. Inputs of any other type fall through both branches and produce nothing from this block.